Three collection getters in the Galvalia.Views code build an ObservableCollection, store it in a throwaway local named `lst`, and then return it on the next line. This adds noise to the code. Each getter should return the collection directly, and what the getters return and how they handle exceptions should stay exactly as it is.

The getters for clients, fournisseurs and produits all follow one pattern. Inside a try block, each builds a new ObservableCollection from a helper: client.GetclientInfo over mycontext.clients, fournisseur.GetfournisseurInfo over mycontext.fournisseurs, and Galvalia.Model.produit.GetProduitInfo2 over mycontext.produits. It assigns the result to a local `lst` and returns it right away. The local is used nowhere else, so I'll return the constructed collection directly in each try block.

Behavior does not change. If the helper or the ObservableCollection constructor throws, control still reaches the same empty `catch (Exception ex) { }` and then whatever follows it in each getter. The silently swallowed exception and the unused `ex` stay as they are, since touching them would change behavior and goes beyond this cleanup. There is no new logic, so no new test is needed. A check that each getter returns the same items as before would be enough.